The UI-driving tests wrap every lambda or method group they post to a form's BeginInvoke in an explicit (Action) cast, sometimes with an extra set of parentheses. This repeats across many test files and buries the actual steps: picking a search row, filling the signature form, running the period close. I want these calls written plainly and consistently, with unchanged behaviour, so the tests are easier to read and maintain.

In this responder, three branches post work back to the form through f.BeginInvoke((Action)(() => { ... })). One picks the row whose "Descripción" matches pSiguiente in frmBusqueda and closes it. One fills txtLogin, txtClave and txtJustificacion on frmFirma and calls btnIngresar_Click. One handles the form named pCierre. The cast was needed when the only overload took a Delegate, because a lambda had no delegate type to convert to. The WinForms version these tests build against probably offers an overload that takes an Action directly, so the lambda binds to it and the cast is noise. I drop the cast and the extra parentheses and leave the bodies alone, including the early return for frmAlertasCierrePeriodo and the vAtendidos bookkeeping.

The same pattern appears in the other test helpers, so I change them all together. That includes the method-group form such as BeginInvoke(...PerformClick) and the call whose IAsyncResult goes to EndInvoke. The return value and the queuing semantics stay the same. For expression lambdas like () => Pulsar(...), any return value is still discarded under Action, which should win overload resolution over the Delegate overload. Whether that holds for every helper's return type still needs a look. The check is that the test project compiles and these UI scenarios run exactly as before.